The order form's code-behind keeps its state in fields with meaningless names. The two flags that say whether an order is being added or edited, the flag that marks unsaved changes, and the save's running success flag are all opaque. Nearly every change handler starts with the same check on them, so a reader can't tell what a handler guards against without tracing the flags back. I want these four flags to carry names that say what they mean, everywhere the form uses them. Behaviour must stay exactly as it is. This matters because the quantity, charge and serial-entry handlers are hard to review or fix safely today.

In this file the preparation handlers (MarkQuantityEdited, MarkChargeEdited, CommitDetailEdit and the shared one above them) all do the same thing. When neither advy nor advx is set, they call CmdNew_AddProcedure and set adwh to true. The value-changed handlers further down return early when both flags are off or when detailEdited is false. From how they are used, advy and advx are probably the "adding" and "editing" modes. CloseSerialEntry switches the toolbar to save/restore/delete whenever either is set. adwh is set right after an edit begins, so it is probably the "order changed" marker. In the save path, adwf is cleared when the transaction rolls back and gates every later ExecuteNonQuery, so it reads as a success flag.

I'll rename advy to isAdding, advx to isEditing, adwh to isChanged and adwf to saveOk. The form is split across several partial files, and the same checks repeat in the key handler, the checkbox handlers, UpdataValue, LoadAddress, the serial-entry code and the book and stock updates. So the rename has to cover all of them, plus the field declarations, which I still need to locate. Doc comments and inline comments that mention the old names need updating too, or they will point at fields that no longer exist. I'll also check for any string or reflection use of these names, although a compile should catch ordinary references.

I'm deliberately not restructuring the repeated guard into a helper here, even though the duplication invites it. A pure rename is easy to verify, and mixing it with refactoring would hide any behaviour change. That means each condition keeps its exact form. The non-short-circuit & in UpdataValue and the | in the serial code stay as they are, and adwi, adwk and detailEdited keep their names and roles.

A test should show that nothing observable changes. With neither mode set, a quantity or charge edit should still start an edit and mark the order changed. A value-changed handler should still do nothing unless a mode is set and an edit has been marked. After a missing cost record, saveOk should be false and none of the guarded updates should run.